The shop item page code uses generic local names: `text`, `text2`, `list` and `flag`. These say nothing about what the values hold. The unlock message is built in two places, once for the locked description and once for the click popup. It is hard to tell which string is which, and the single-use boolean around the affordability check adds noise. The request is to make this code read clearly, with names that describe their contents, and to keep behaviour exactly the same. This matters because a sibling buy box is being tidied the same way, and the two should stay easy to compare.

The page does three things with unclear locals. When the item is locked by a title requirement, it fetches the "titleUnLock" text from LanguageManager. If the DictTitle model exists, it formats the text with `model.titleName`; either way it appends the text in red under the goods description. The click handler does the same for the VIP case using "vipUnLock" and `needVipId`, and again for the title case, holding the result in a variable called `text2`. On close, it turns `m_singleObject` into a `List<Reward>` named `list` and passes it to `CreatGetRewardPage`. The purchase path stores the result of `AttentionManager.IsEnoughAttention` in `flag` only to negate it on the next line.

The cause is only naming. These names give a reader no hint of meaning, and `text2` suggests a link to `text` that does not exist. I plan to call each localized unlock string `unlockMsg` and the reward collection `rewards`. I will also inline the affordability call into the `if`. Each of these is in its own block scope, so the title branch and the VIP branch can both use `unlockMsg` without clashing. The `text`/`text2` split is not needed.

I could pull the repeated title-unlock formatting into a shared helper, since the same four lines appear in the display code, in the click handler, and in the sibling buy box. I am choosing not to. A helper would change structure across two classes, and this pass is meant to be a rename with nothing else. The existing comments also stay untouched. That includes the one saying this page closes itself when the player cannot afford the item, and the one on the title requirement shown in red.

Edge cases are about keeping things identical. When `model` is null, the unformatted localized string must still be shown. The format arguments and the `[FF0000FF]`…`[-]` markup must not move. Inlining `IsEnoughAttention` keeps the single call and its arguments, the economy type and the price cast to int. The enumerator loop over `m_singleObject` and the clear afterwards stay in the same order. The sibling buy box gets the same renames, plus descriptive names in `OnClickAdd` and `OnClickMax`, so both files read alike.

A test can only pin down that nothing changed. A locked title item should show the description followed by the red formatted unlock message, and the raw message if the title is unknown. Clicking a locked VIP or title item should pop the same messages as before. An unaffordable buy should still close the page. Closing after a purchase should show each rewarded object once and leave `m_singleObject` empty.